The building inspection applet has its own popup-close handling for the inspection type picker. It duplicates the popup-return logic that the inspection result applet also copies. We want both pickers to write the chosen key back to the field that opened them through the shared handling, with no per-applet copies to keep in sync.

Right now the inspection applet keeps a SessionPopupSource property that builds a session key from VContext.InstanceId plus "_SOURCE". Before it calls BldgInspectionTypePopupApplet, it stores VContext.SourceID under that key. Its own PopupClosed then reads the first info entry as a GridState, takes the stored source back out of the session and removes it. If the GridState, its SelectedKey and the source are all non-null, it sets that control to the key as a string; otherwise it returns Result.Success. The inspection result applet has an identical copy for its result-code popup.

I'm removing both copies and passing SystemPopupClosed as the EventDelegate instead, so the shared mechanism does the work. I'm assuming it records the source and writes the selected key back the same way, and I still need to check that, including how it handles a null GridState or a missing selection. The applTypeKey fallback of 1 stays as it is. A test should open the type popup, select a row and confirm that the originating control gets the key. It should also confirm that cancelling leaves the control unchanged.